The positions plate never receives instrument data (multiplier, minimum price tick) or login info (the order reference its stop-loss/take-profit orders need) on its own. It works in tests only because the test subscribes it by hand. The plate should subscribe itself during initialization.

Right now the plate's initialization sets up the grid, registers the data table and columns, then subscribes through CallBack to position updates, park put-on-file returns and net-value updates. It never asks for instrument or login responses. The plate still needs both: the contract multiplier and price tick for its figures, and the login's order reference for stop orders. The positions test hides this gap. After Initialize it calls DataMemory.RequestSubscriptionData for QryInstrument_Res and UserLogInfo_Res, so a real terminal plate probably never gets that data.

My fix is to add the instrument and login response subscriptions in the same init block as the others, ahead of the position update. That way the contract and login data can already be in hand when positions start arriving. The test's manual subscription then has to go, so the test checks what the plate does by itself. The plate subscribes under the KNApiEnumMsgType_QueryInstrument_Rsp and KNApiEnumMsgType_QueryLogin_Rsp names, while the test used QryInstrument_Res and UserLogInfo_Res. I still need to confirm these are the message types the terminal replays, or the test will see no data after the four server ticks.